The sub-window form that draws dialogs, talk windows, the main menu, building and villager details, lord pages and the new-game screen still uses the desktop .NET library: generic lists, string splitting and joining, empty-string checks and list slicing. The console build we target offers only the Java-style runtime and our own utility classes, so this form keeps the whole game from building there. It should use only what that runtime provides. Every window must show the same text, wrapping, menu entries and force choices as today.

Right now `MakeContents` collects the body text into a `List<string>` and stores `lines_` as a `string[]`. Dialog choices come from `choices.Split('\t')`. The menu is shortened with `new List<string>(MENU_ITEMS).GetRange(0, MENU_MAP).ToArray()` when the map flag is unset. A building's product names are gathered in a list and joined with "、" through `string.Join`. `SelectForce`, `Chosen` and `BuildList` build `List<int>` and call `ToArray()`. Drawing goes through the static `Wrap`, which splits on "\n" and "<br>" and breaks a line once `font.StringWidth` grows past the width. All of that depends on System.Collections.Generic and on .NET string helpers that the console runtime lacks, so the file cannot compile there.

I'll translate each of these to what the runtime has, keeping the same behaviour. `lines_` becomes a `Vector`, filled with `AddElement` and read back with `Size`/`ElementAt` and a cast to string. Splitting goes through `StringUtil.Split` with "\t". `string.IsNullOrEmpty` becomes an explicit null check followed by `StringEx.Length(...) == 0`, and the null check has to come first. For the menu, I start from `MENU_ITEMS` and, when the map flag is missing, copy the first `MENU_MAP` entries into a new array with `JSystem.Arraycopy`. For product names I skip the list and build the string directly, putting "、" in front only when something is already there. An empty result still suppresses the line, as the `Count > 0` test does today.

The integer lists become Vectors of boxed `JInteger`, and `apdat_.IntegerVectorToIntAry` converts them back to `int[]`. I should check that this helper exists on AppData and keeps element order, because `force_` is indexed next to `chosen_` and matched against the saved battle force. I could write the unboxing loop inline three times, but one shared helper is less to get wrong. In `SelectForce` the early exit on an empty list has to keep its check, now `Size() == 0`, so `Close(-1)` and the battle-force-empty event still fire.

Wrapping leaves this form. The error screen currently borrows `SubForm.Wrap` with a List parameter it fills, so both callers move to a shared wrapper in the util namespace that returns a `string[]`. The error form has to switch to that in the same step, or it stops compiling once `Wrap` goes away. I still need to look at whether the shared version handles a null text the way `text ?? ""` does, converts "<br>", and emits an empty line for an empty part. The talk window and multi-line messages depend on all three.

Other things to watch: the rest of the file has to compile with `lines_` no longer an array. The new-game text check also gets the explicit null-and-length form. The alias `JInteger`, `StringEx` and `StringUtil` must resolve through the new usings for java.lang, java.util and kairo.unity.util. `System.Math.Max` stays fully qualified, which avoids clashing with a Java-style `Math`.

A test should check several things. A tab-separated choice string gives the same items. The menu without the map flag lists exactly the first `MENU_MAP` entries. A shop with several items shows them joined by "、", and one with none shows no product line. The force and build lists keep their order. Wrapped text breaks at "\n", at "<br>" and at the width as before, including for the error screen.